The draft persistence state enum has two members, RetryScheduled and DirtyWhileSaving, that only describe "changed, not yet saved" in other words. The controller maps them to the same status text that Modified should show. Collapse the states so one state carries "draft changed, autosave waiting," and the status stays correct.

Today EmailDraftPersistenceState lists NeverSaved, Modified, Saving, Saved, SaveFailed, Conflict, RetryScheduled and DirtyWhileSaving. In the controller's status switch, RetryScheduled and DirtyWhileSaving both set "Draft changed" / "Autosave is waiting quietly." Modified is not in that branch, so a plainly edited draft probably shows no matching status. I want the last two members gone and the controller case to match Modified. Whatever currently produces RetryScheduled or DirtyWhileSaving still needs a look, and probably has to produce Modified or Saving instead. I prefer this to adding Modified as a third label on the existing case, because that would keep two states nobody can tell apart.

The doc comment says field numbers are hashed into the fingerprint and that reordering members changes fingerprints. The remaining members keep their positions, since only the trailing two go away. Any stored value using the old trailing ordinals needs checking. Tests should pin that Modified yields the "Draft changed" status and that fingerprints for the surviving states stay unchanged.